When the stored-procedure path is used, the custom LoadBy… methods on our business objects all call the primary-key load procedure, passing filter columns as parameters. No procedure loads by those columns, so these loads fail or return the wrong rows. They should return the same rows as the dynamic query path.

Today LoadByIdCustomerServiceTicketCustomerServiceTicketNoteStatusStoredProcedure builds esParameters named IdCustomerServiceTicket and CustomerServiceTicketNoteStatus. It hands them to Load with this.es.spLoadByPrimaryKey. That procedure loads by the entity's primary key, so its parameter names probably don't match these filter columns. The call either errors or loads the wrong thing. The same pattern repeats across many entities: help menu parent id, FTP status, chat sessions, scan events, merge documents, import rules and others. I could write a dedicated procedure per filter, but none exists and that means schema work. The simplest correct fix is to have each StoredProcedure variant delegate to its existing Dynamic sibling with the same arguments. Callers keep the same signatures and results.

Every such method needs the same treatment, including the ones in files I haven't reopened yet. I should also confirm each Dynamic counterpart exists with matching parameter order. A test should load by these filter columns with the stored-procedure mode selected and check that the rows match the dynamic mode.